The command form test carries checks that don't belong to the save-and-run flow it is meant to cover: an order-number DBNull round-trip and a "closing after save asks nothing" check. This makes it brittle and muddles what it proves. Separately, the status window test waits for "gone" but never asserts it arrived, so it can pass silently. Trim the former and make the latter actually verify.

In the command form test, after clearing the duplicate command, the code sets Col_xh to DBNull, asserts it reads back as 0, restores it to start + 2, then saves, and after saving calls frmCommand_FormClosing and compares the dialog count. Those two checks probe grid parsing and close-prompt behaviour, not duplicate detection or RunCommand, and they depend on details of the order column and the closing handler that this test shouldn't hold hostage. I'm dropping them so the test goes straight from clearing the duplicate to a successful SaveData and then RunCommand; if those behaviours need coverage they should get their own focused tests.

In the second test, the loop pumps DoEvents until d.All contains "gone" or 100 iterations pass, but nothing checks which way it ended, so a timeout still passes as long as s2 gets disposed. I'll assert that "gone" is in d.All after closing s2 and before the IsDisposed check, so the test pins down that the message actually appeared.